Code across the recognition and completion modules uses validity enum members that the shared validity types no longer define or have renamed, such as ValidityState.ConfirmedCorrect and MatchingValidity.NotCompared. Every call site needs to use the current member names so the solution builds again and validity values mean the same thing everywhere.

In the learning-solution code, an OCR result gets confirmed as correct in two branches. The second branch also accepts FreeOcr. Both branches build a ValidityContainer from ValidityState.ConfirmedCorrect, ValiditySource.CaptureThis and MatchingValidity.NotCompared. Those state and matching members belong to older naming that the shared ValidityState and MatchingValidity enums probably no longer have. The same drift appears elsewhere: ValiditySource.Undefined, ValiditySource.ByCi, MatchingValidity.no, ExactMatch and NoMatch, and GroupingAction.Undefined.

I map each old member to its current counterpart and do not add aliases back into the enums. Aliases would keep two names for one meaning and let the drift continue. Here, ConfirmedCorrect becomes Confirmed. "Not compared" is closest to Unknown. Source and logging stay unchanged. The other files need the same kind of renames at their call sites. Any code that compares against these values, and any persisted or serialized values, still needs a look, because numeric or string values could shift. A test should check that an Ocr result, and a FreeOcr result in the second branch, ends up as Confirmed, CaptureThis, Unknown.